When a user edits the note on an archived result and the result file cannot be saved, the grid still shows the new note as if it had been saved, and the user is not told. A failed save should leave the old note in place and tell the user.

Right now, after the note dialog returns OK, I set CumulativeRecord.Note to dlg.NoteText and call ammendmentRecord.Write(), ignoring its result. Then I repaint the row. The binding list holds the same CumulativeRecord instance, so the grid shows the edited note even when Write() fails. What the user sees then differs from what is on disk until the next reload. Write() appears to return a bool, so the failure is already reported to me and is simply being discarded.

The fix is to keep the previous note and check Write(). If it returns false, I put the old note back and show a RadMessageBox using SRGeneral.ErrorWritingResultFormat with the file name from GetPath(). The row is still invalidated afterward, so it repaints with whichever note is actually current. I considered writing to a copy of the record first, but that would mean a different object from the bound one. Restoring in place is simpler. A test should check that a failing Write() leaves Note unchanged and shows the error, and that a successful write keeps the new text.